The primary currency in the `CurrencyType` enum is being renamed from its old lowercase name. The currency display widget must keep working after the rename. It should still format that currency with the short money text and every other currency with the generic short currency text.

Both `SetData` overloads in this widget set the icon through `SpriteTable.GetCurrenyTypeIcon(type)`. They then choose the formatter by checking `type == CurrencyType.money`. A match gets `TextTable.GetShortMoneyText`, and everything else gets `TextTable.GetShortCurrencyText`. Once the enum member becomes `CurrencyType.Gold`, those comparisons no longer compile. I could keep an obsolete `money` alias pointing at the same value. That would leave two names for one currency, so I would rather point both branches at `Gold` and keep the choice between the two formatters unchanged.

The rename needs to keep the member's underlying value. Otherwise serialized data and any lookup indexed by the enum, probably including the icon table, could shift; I still need to check that. Every other use of `CurrencyType.money` across the project also has to move to `Gold`. A test should call both overloads, the value one and the float one with sign and hideZero. It should check that `Gold` gets the money formatting and that a non-gold type gets the generic currency formatting.